When a connector's colour is changed, the line and the arrowhead outline take the new colour, but the filled part of the arrowhead keeps its old colour. Connectors should recolour completely, fill included, so links look consistent on the diagram.

Right now the colour setter takes the overridden pen settings for DiagramPens.ConnectionLineDecorator, or uses fresh ones, sets Color to newValue, overrides the pen, and calls Invalidate. The arrowhead is drawn with the ConnectionLineDecorator pen but is probably filled with the ConnectionLineDecorator brush. Nothing touches that brush, so the fill stays the default colour while the outline changes. The fix is to treat the brush the same way as the pen. I get any existing override from GetOverriddenBrushSettings, create new BrushSettings if there is none, copy the pen's colour into it, and call OverrideBrush. All of this happens before Invalidate, so a single repaint shows the new colour.

Reusing an existing brush override keeps any other settings on it, as the pen logic already does. The same setter pattern sits in the other connector classes, so each one needs the same brush step. Where a comment says the arrow only uses the pen, it needs correcting. A test should change a connector's colour and check that both the decorator pen and the decorator brush return the new colour. It should do this once with no earlier override and once with an existing one.